When the constructor refuses a blank file name or a bad path, the output document name is left null. Later methods that check its extension can then fail on a null value rather than just matching neither kind. A refused construction should leave objects that later calls can use without crashing.

Right now _sWordDocName is declared without an initializer. The constructor sets it only in the else branch, after the check on _sFileName.Trim().Length == 0. When the name is empty or blank, the constructor just records "zero length file name" in _sStatus and creates no package, so the field stays null. The doc comment says every later method branches on this field's extension. With a null value, those extension checks probably throw instead of quietly matching neither ".docx" nor the other known kind.

I can either add null guards to each method that reads the field or start the field as an empty string. Starting it empty is the smaller fix. An empty string matches no extension, so every existing branch already falls through without any extra checks. This also keeps the rule that the name never changes after construction. I need to update the field comment and the constructor comment that currently says "stays null". A test should build an object with a blank file name and confirm that a later method runs without throwing and matches neither extension.